Opening a product's big image fails: the action hands an already-absolute path to Server.MapPath, so no file is ever served. It should resolve the picture relative to the site's base directory and still answer with the 404 page for anything outside that folder. The product tests also need to cover the product link format, the big-image behaviour, and emptying the cart.

ShowBigImg combines AppDomain.CurrentDomain.BaseDirectory with the requested picture. That result is already an absolute file-system path, but it then goes through Server.MapPath before Path.GetFullPath. MapPath expects a virtual path, so this probably fails, or at best depends on the hosting environment. Dropping MapPath and normalising the combined path with GetFullPath gives a stable file name. The existing IsUnderFolder comparison against sysurl still decides whether to serve the file or redirect to HttpError404. I keep that check rather than switching to a MapPath-based lookup, because the folder check compares real paths under the base directory.

For the tests, I want one that pins the big-image behaviour through ProductController. Asking for "uploads/<tag>.png" should give a FilePathResult whose FileName equals Path.Combine of the base directory and that relative path, with content type "image/png". Asking for "../<tag>.png" should give a RedirectToRouteResult whose action is HttpError404. I also add a small test that Url.ToProduct(4, 1) produces "/Product/Get-4-1.htm". That needs the HtmlHelpers namespace, and the image test needs System.IO.

The cart test currently checks, after DelAllCart, that the ShoppingCart view's model is null. That ties it to whether the action still returns a ViewResult for an empty cart, which probably doesn't hold. So I assert directly that Session["ShoppingCart"] is null, since that is the state DelAllCart is meant to clear.